Several test classes each carry their own copy of the code that lays down the empty settings store and of the code that starts a hidden UI thread. The copies have to be kept in step by hand. All the tests should share one way of preparing the settings store and one UI thread, so they set up the program the same way.

In ProjectTests, the constructor builds the settings path from PathUtil.GetUserDataPath() and Resources2.StringResource325(). If that file is missing, it writes an empty TopNode document there, because the program names that store after the entry assembly and a test host has none. The class also starts its own Ui: a hidden, zero-opacity Form run with Application.Run on a background STA thread, waiting on a ManualResetEventSlim until it loads. The parameters, edit, scripting, measure and preferences tests repeat the same store code, and the parameters tests also repeat the same UI thread code.

I'm moving both into shared helpers that all test classes reach. The settings helper gets an overload that takes a file path, so the measure tests can use it for their setup and device stores. Sharing the UI thread matters beyond removing duplication. The form is meant to be on the thread that uses WinForms first, so that awaits in forms resume on it. Two classes each starting their own thread cannot both be first, so one static form for the whole test assembly makes more sense. In ProjectTests, Ui becomes a reference to that shared form and the Invoke helpers stay as they are. The tests should still pass unchanged, and a store file that already exists must never be overwritten.